The V4p1 and V4p0 MachineForwardedProductionType classes carry hand-written explicit implementations of the TrackCoordinates and ObjectDefinition interface members. These duplicate or conflict with how the interfaces are now arranged and get in the way of a clean build. The V4p1 class should compile against V4p0.IMachineForwardedProductionType and the root IMachineForwardedProductionType without these bridging members.

Right now the V4p1 MachineForwardedProductionType explicitly implements V4p0.IMachineForwardedProductionType.TrackCoordinates and .ObjectDefinition. Each getter returns the concrete array. Each setter casts with `as`, so an incompatible array quietly becomes null. The V4p0 class has the same pair of members. I'm reworking the interface hierarchy to qualify members like IHasSpeciesGroupUserID and IHasProductInfo by version namespace. Because of that, these explicit bridges probably no longer match a member that V4p0.IMachineForwardedProductionType declares, or they now duplicate something satisfied elsewhere. I'm deleting them from both classes rather than retyping them. That keeps the classes as plain generated code and leaves the mapping to the interfaces. It also gets rid of the silent null from the `as` cast.

I still need to check how TrackCoordinates and ObjectDefinition get satisfied once these members are gone. They might be declared in the interface or reached some other way. I also need to check any callers that go through the interface, especially the V3p0 To(...) conversions that cast to V4p0.IMachineForwardedProductionType. A test should cast a V4p1 instance to each interface, round-trip TrackCoordinates and ObjectDefinition, and confirm the values survive.